The seed-data test asserts that the kala bonus type table holds exactly one row, "درصدی". Once more bonus types are seeded, this fails even though the percentage type is still correct. The test should only confirm the percentage type exists with its expected code and name.

Right now the test calls Assert.Single on KalaBonusTypeBLL().SelectAll() and compares KalaBonusTypeName to "درصدی". That checks two things at once: that the percentage bonus type is seeded, and that nothing else is. The second part is incidental. Bonus types are a lookup list that will probably grow, for example with a fixed-amount type, and any new entry would fail this test for no real reason. The neighbouring assertions for sharing base, cost kind and center base type follow the same Single pattern, but I am leaving those alone because only the bonus types need to stay open.

I'm replacing it with Assert.Contains and a predicate that requires both KalaBonusTypeCode == 1 and the name "درصدی". Matching the code as well as the name keeps the test tied to the identifier other code likely uses for the percentage type, so a renumbering or rename is still caught. Extra rows are allowed. A missing or mismatched percentage row still fails. No production code changes.